Reports 06 (entrusted research cases) and 07 (subsidies by payee and category) have no automated checks. On report 07, two of the query filters fail. The payee-name filter and the money-kind filter ("only cases with an actual payment" or "only cases with a temporary payment") either error out or return the wrong cases. Both filters should narrow the cases correctly. Both reports should also be covered by tests: their rows, subtotals, year and grand totals, budget text and year footnotes. Then the annual report output cannot drift without anyone noticing.

Report7 builds its SQL with a StringBuilder and adds optional filters one by one. When parPayName is given, it appends "And acmPayName LIke @parPayName". When parMoneyKind is "0" or "1", it appends a condition on IsNull(Sum(AcpRealPayMoney),0) or IsNull(Sum(AcpTempPayMoney),0). After that comes "Order by acvOutlayCode Desc, acmPayName". These conditions are probably added to the WHERE clause, and SQL Server does not allow an aggregate there, so selecting a money kind most likely makes the query fail outright. The payee filter names acmPayName, while the source it reads aliases the payee as EV.PayName. That column may not exist, or may not match, and it needs a look when I run it.

The smallest fix is to filter each row: test IsNull(AcpRealPayMoney,0) > 0 or IsNull(AcpTempPayMoney,0) > 0 directly, and match the payee against EV.PayName. I could move the money-kind test into a HAVING clause, but that would need the grouping the query does not have. It would also change what "a case with a payment" means, from per case to per group. Report 07 sums later, by payee, category and year, so dropping unpaid cases before the sums is the behaviour I want.

The tests build on the existing FicEntrustDataFinal/FicSubsidyDataFinal fixtures. For report 06 I set up one plan with a budget of 5,000,000. It gets two 113 cases: one signed, and one unsigned through parNoV2MoneyFlag. It also gets one case from outlay year 112. The order should be cases, plan subtotal, year total, then the next year, then the grand total. I also want the DataNo padding, the ROC date text "113年03月01日", the plan code cut to its first five characters, and the plan name with the budget in thousands. An unsigned case shows "無簽約" but still counts in the subtotal. Paid money in the totals covers AcpPayMoney only. A word number with no matching case should give a single zero subtotal row and not an empty table.

The footnotes need their own test. Memos are entered out of alias order, so I can check that GetAllMemoDT folds them in memoAliasNo order with "註NNN：" prefixes. Calling UpdateCodReportMemo twice must still leave one codReportMemo row per year and report code. Each report row's FootMemo should equal the stored text.

For report 07 I insert subsidy categories at two levels and three cases across two payees. InsertData probably has no parameter for the subsidy code, so a helper sets acmSubsidyCode afterwards. The seeding is guarded so it happens once, because both report-07 tests share the data. I assert on rows keyed by DataNo. These are the leaf category sums, the case rows with "V" in subsidy_y, and the "小計" row. The level-1 category must add its children once (220,000 pay, 240,000 with keep money). The year total key is 000zzzzzzzzzz and the grand total key is zzzzzzzzzzzz, and the grand total carries the 500 of returned money.

The filter test is the one that exercises the fix. Filtering on "學會" should leave only the 70,000 case and drop 甲協會's case rows. Money kind "0" should keep only the case with a real payment, which gives a grand-total Pay of 100,000. That test would fail under the old aggregate-in-filter query.